The wavelet transform currently picks a Daubechies filter ("db2", "db3") or Haar depending on the name it is given. Only Haar is wanted. Every name, including the Daubechies ones and the empty one, should give the Haar result. Existing callers should keep compiling, and the class becomes simpler to maintain and check.

Today the constructor switches on name.ToLower(). "db2" builds four coefficients from sqrt(3) and 4·sqrt(2). "db3" uses six hard-coded literals. Anything else falls to the Haar pair { sqrt(0.5), sqrt(0.5) }. I want Haar regardless of name. The simplest way is to initialise h with the Haar pair at the field and leave the constructor body empty. I keep the string parameter so call sites still compile, rather than dropping it or adding an overload. The summary comment must say the filter is Haar whatever the name.

One edge case: a null name now passes without error, because ToLower is no longer called. Callers that ask for "db2" or "db3" will silently get Haar output, so those call sites still need a look. A test should pin down that "db2", "db3", "haar" and "" all produce identical coefficients for the same input.